The classification classes in the CYVIVEX.MRO.Classification namespace spell out the full CYVIVEX.Kernel.MetaClass name on every Inheritance override. This is repeated across about ten classes, adds noise, and differs from the shorter style that neighbouring MRO code is moving to for Kernel types. I want these overrides to use the plain MetaClass name so the file reads cleanly and matches the rest of the project. Nothing may change in behaviour: each override must still resolve to the Kernel MetaClass, keep its current parent, and still throw when set.

Each classification class in this file overrides Inheritance with the return type written as CYVIVEX.Kernel.MetaClass. The doc comment on the first one says the parent is fixed to the kernel task classification and that any attempt to set it throws, and that the other overrides follow the same pattern. The long prefix adds nothing to that logic. It is just clutter, and other MRO files are dropping the same kind of prefix. For example, ObjectUpdatedEventArgs, CYVIVEXClassList, BaseClass and ICodeSnippetMenuItem lose their qualifiers there, with using directives for CYVIVEX.Kernel and System.Collections.Generic added where they were missing.

My plan is to change only the type name in each Inheritance signature to MetaClass and leave the getter and setter bodies as they are. An override must match the base signature exactly, so the short name has to bind to the same Kernel type. I still need to check this file's using directives. If CYVIVEX.Kernel is not already imported, I add it in the same way the grouped-task file now does. There is one risk to check. C# looks up names in CYVIVEX.MRO.Classification, then CYVIVEX.MRO, then CYVIVEX, before it reaches file-level usings. If any of those namespaces declares its own MetaClass, the short name would bind to that type, and the overrides would fail to compile or would bind to the wrong thing. A quick search for other MetaClass declarations settles this. I am not introducing an alias, because a plain using matches what the sibling files do.

Nothing else in this file needs to change. This is a naming cleanup, so the build is the main check. A successful compile shows the overrides still match the base member. Beyond that, a small test could pin down behaviour for a couple of these classes. Inheritance should still return the expected parent classification, and setting it should still throw.